The number input modes are a jumble of overlapping names. IntegerValue, FixedPoint, Integers, Numpad, IntegerOnly, FractionalAllowed and AdvancedDecimalMode all describe whole-number versus fractional entry. Callers should pick from one small, consistent set, so that whole-number and fractional inputs behave the same across custom-report parameters, stock amounts, the split dialog and sale quantities.

Every caller of ModelFactory.GetNumberValueInput picks from NumberValueInputModelMode, but the enum has many near-duplicates. In the custom-report number parameter, NumberReportParameterKind.Integer maps to IntegerValue and FixedPoint maps to FixedPoint. Elsewhere the same two ideas appear as Integers/Numpad, IntegerOnly/FractionalAllowed and AdvancedDecimalMode. I am collapsing them into two modes. Count is for whole-number entry and Weight is for fractional entry, and I am updating every caller to use one of them. I am not adding yet another mode or a translation layer, because keeping the old names as aliases would preserve the confusion this is meant to remove.

Here, Integer becomes Count and FixedPoint becomes Weight. The max, min, value and trailing false argument stay as they are, and the Money case is untouched. A comparison elsewhere against FractionalAllowed also has to move to Weight. The remaining callers and the old enum members probably need a project-wide search. Tests should pin that integer parameters reject fractions and fixed-point parameters accept them within the min and max bounds.